The test host always loads the bundled bus.xml. That makes it impossible to run a test against a different bus layout, such as other devices or FBlocks. Tests should be able to supply their own bus file and fall back to the bundled one otherwise. Overriding the catalogue file is not needed.

Right now the TestHost constructor takes an optional catalogueFile and passes it to HostForm, falling back to catalogue.xml in DataFolder. The bus file is always DataFolder/bus.xml. The new rule tests need to vary the bus, and they do not need to vary the catalogue. So I am turning the optional parameter into busFile. It will use the same null-coalescing fallback, and the catalogue path becomes fixed. I could add a third optional parameter and keep catalogueFile. But nothing appears to need the catalogue override, and keeping the constructor small keeps the intent clear.

Renaming a positional optional parameter silently changes what existing callers mean. I still need to check every existing `new TestHost(folder, something)` call that passes a second argument. Any such call would now be treated as a bus file. A test should pin down two cases: a host built with a custom bus file shows that file's devices, and a default host still loads the bundled bus.xml.